The search-result domain objects gate the IsLinked XML element on a bare literal 13 in both reading and writing. That hides which software version the number means and lets the checks drift apart. The version gate should be expressed by its named software component version, with the same behavior.

Right now ReadXml reads IsLinked only when versionNumber >= 13. WriteXml hands the same 13 as the version argument to XmlUtility.WriteRequiredElementVersionXml. The number is a magic literal. A reader has to trust the comments to know it means software version 13, and nothing ties the reader's gate to the writer's. I'll use SoftwareComponentVersion.Version13 in both places, cast to short to match how versionNumber and the helper's version parameter are compared, instead of leaving the literal and trusting the comments. This only works if the enum member's underlying value really is 13. I need to confirm that, otherwise old documents would stop round-tripping.

The same literal sits in the sibling search-result classes, with identical read and write pairs. I'll change those too so every IsLinked gate uses the named version. A test should round-trip each object at version 12 and at version 13. It should check that IsLinked is absent from the output below 13, present from 13 on, and read back as written.